Saving a cut list with a blank cell in any of the first four columns of a row, such as a missing stop frame, crashes in the middle of the save. By then the target file has already been recreated, so an existing file is overwritten with a partial one, and the open handle is never released. Loading a malformed file has the same open-handle problem. A range-checked numeric field can also throw instead of simply being rejected. Blank cells should give a clear error and leave the file untouched. Failures should never leave files open.

Both save paths follow the same steps. They call normalizeDatagrid and finishEditMode, convert the offset text, create a FileStream with FileMode.Create, then write a header and one line per real row. The row count is Rows.Count - 1, which skips the placeholder row. Each line calls Value.ToString() on all six cells. The existing comment says the first four columns are not normalized, so an empty cell there is null and ToString throws a NullReferenceException. By that point FileMode.Create has already truncated the target, so the user loses the previous file and gets a partial one. The writer and stream are also never closed, because Close only runs on the success path.

I could wrap the write loop in a catch. That would still leave the truncated file behind, so it doesn't address what users lose. I'd rather validate before anything touches the disk. I'm adding a small helper that walks rows 0 to Rows.Count - 2 and columns 0 to 3 and reports whether any Value is null. Both save paths call it right after finishEditMode, so a cell still being edited has been committed first. If it fails, they show "Missing some data. Fill the blanks!" as an error box and return before the offset conversion and before the file is created. Columns 4 and 5 are left out because normalizeDatagrid handles them, which matches the existing comment. The check only tests for null. A cell holding an empty string would pass and be written as an empty field, and I'm accepting that for now.

Validation doesn't cover every failure, so in both save paths I'm also putting the header and row writes in try/finally and closing save1 and saving in the finally block. The two load paths need the same treatment. A header without a second field, or a data line with fewer than six slash-separated fields, makes __1[1] or __2[j] go out of range, and open_arq is then left open. Wrapping the reading in try/finally with Close in finally fixes the handle. It does nothing for rows already added to the grid before the exception, and I'm not trying to change that here.

Separately, the range test in the validation routine calls int.Parse(valor) twice per character. The comment says the digit test before it decides the outcome on the first bad character. Even so, int.Parse can probably still throw for input that passes the digit test but isn't a valid int, such as a run of digits too long for an int. I'm switching to int.TryParse into a local, returning false when parsing fails, and comparing the parsed value against the same x-1 and y+1 bounds as before. The behaviour for valid numbers doesn't change. It also parses once per pass instead of twice.

One thing to keep in mind is where the offset conversion sits relative to the new check. Convert.ToInt32 on the offset still runs before the file is created, so an empty offset still fails without writing anything, just as it does now. The new check comes first, so a blank cell gets the clearer message even when the offset is also bad. Whatever reports the offset failure elsewhere still needs a look to make sure it is unaffected.

The existing test saves with an empty offset and expects an error and no file. I'm turning it into a theory with a second case: a valid offset of "500" and a null stop frame in the fourth cell. Both cases must end in an error with nothing written to the chosen path. That pins down that validation happens before the FileStream is opened. A load test with a short data line, checking that the file can be deleted or reopened afterward, would also be worth adding.